The image-search workers carry leftover noise that makes them harder to read than the logic needs. The query is copied into a throwaway `item` local before use. Log calls wrap single arguments in explicit `new object[] { ... }` arrays. LINQ calls such as `Take` and `First` spell out generic type arguments that the compiler already infers. I'd like these methods tidied so they read like hand-written C#. Caching, logging output and parsing results must stay exactly as they are. This is a readability cleanup only, done alongside similar tidying in the sibling workers.

Today the Google image lookup copies `query` into a local `item` and uses `item` as the cache key for `Cache.Get` and `Cache.Add` and as the log argument. The local adds nothing, because it is never reassigned. The two `LogInfo` calls pass `new object[] { item }` where a params-style call would take the value directly. In `ParseHtml`, `Take<HtmlAgilityPack.HtmlNode>(resultCount)` and the two `First<string>(...)` calls name generic arguments the compiler can infer from the receiver. All of this is noise that hides what the method does.

My plan is to use `query` directly in the cache calls and the logs, pass it to `LogInfo` as a plain argument, and drop the explicit type arguments. I'm not going to fix the behaviours the comments describe. Cache keys are case- and spacing-sensitive. `First` throws on a malformed link and stops the whole parse. Those would change semantics, and this pass is only about readability, so they stay out. The cache key string and the logged text stay identical, so existing cache entries remain valid.

The edge case is the logger. Passing a single value instead of an object array only matches if `LogInfo` takes `params object[]` or has an equivalent overload. Several sibling call sites already pass bare arguments, for example `LogInfo("Use cached response for {0}", cachekey)`, which suggests the params form exists. I still want to confirm the signature so a lone `string` does not bind to a different overload. Type inference for `Take` and `First` is unambiguous here because the sources are an `HtmlNodeCollection` and a `string[]`. The `ForEach` extension should still bind the same way, but it's worth a glance.

The same tidying belongs in the iTunes worker's `GetCoverImageLinks`, the Discogs web-api worker (including renaming the misspelt `relaseID` parameter), the Amazon worker's redundant `cachetype` local and `response` temp, and the server-status helpers. That keeps the workers consistent. A test should pin down that a cached query returns the deserialised list without a network call. It should also check that a fresh query stores its result under exactly the raw query string, and that parsing a fixture page yields the same `ImageUrl` and `RefererUrl` pairs as before.